Property getters and small methods across the tool code copy a value into a throwaway local, often named `_return_value_` or `returnValue`, and then return that local. The extra step adds noise and makes simple accessors harder to read. Each should return its value directly, with no change in behaviour.

In this file the getters for snap-to-floor, the coordinate system, snap-to-grid, hex grid and grid size each read a value from `ToolFramework.Instance` or its `CurrentControlScheme`, store it in a typed `_return_value_` local, and return it. The local does nothing. I'll return each expression directly. The setters stay as they are. The same pattern appears in the interaction-mode service and the base interaction mode, and in the auto-save getters and setters elsewhere, so I'm making the same cleanup there in one pass.

The only possible semantic issue is where a local carried an explicit type or cast. Here the declared types (bool, float, `AlnoTix.CoordinateSystem`) probably match the members they read, so returning directly should keep the same type. In the auto-save code there are explicit `(double)` and `(int)` casts that go away. Whether that still compiles, and whether any implicit widening changes the result, depends on how `AutoSaveInterval` and `AutoSaveCount` are declared, and I still need to check that. No new test is needed beyond a build and the existing behaviour, since each accessor must return exactly what it returned before.